The estimate panel test for a non-numeric quantity pokes the cell editor's validating handler through reflection, so it never shows what a user actually meets. It should go through the real path: click the quantity cell, type a bad value, press Tab. Mono's key handling differs from .NET, so this matters. A refused entry must leave the stored quantity unchanged. A point typed as the decimal separator must be accepted and saved with no message.

Today QuantityThatIsNotANumberIsRefused sets DgLsm.CurrentCell directly. It assigns "два" to the column's TextBox and invokes Control.OnValidating by reflection with a CancelEventArgs. It then checks e.Cancel and the last message. That proves the handler rejects the text. It does not prove that leaving the cell with Tab on Mono runs validation at all, or that the row keeps its old value. The hidden-editor trouble seen in frmSpr is a reminder that Mono's message flow can change what fires, so the test should drive input the way a user does. I'll use UI.Click on the cell, UI.Type to send WM_CHAR for each character, and UI.Key for Tab, which sends WM_KEYDOWN and then WM_KEYUP through the control's preprocessing.

The test is renamed to say the value is refused when the cell is left. It types "12abc", which starts with digits and is a more realistic mistake. It asserts the message starts with "Значение количества неверно." and that mdsSm row 0 column "k" still reads 2. Then it types "12.5" in the same cell and tabs out. It checks the row holds 12.5, which pins down that a point stands for the decimal comma. Finally it checks that exactly one message was raised overall, so the good entry produces none.